GetScsd hangs the calling thread forever when the background exchange with the GSM II module ends without storing the Scope of the first status entry, for example after an error or no answer. It should return null in that case. Also, the read-all-settings request must work with a text builder that returns one message string.

GetScsd starts ExecuteMessaging with a lambda that fills res. It then sleeps in 100 ms steps while res is null. If the exchange fails or finishes without reaching the Scope, nothing ever sets res, so the loop never ends and the caller hangs. I want the loop to stop when either res is set or the exchange is no longer running. I will add IsExecute to the condition. I am assuming ExecuteMessaging clears IsExecute when it finishes, and I still need to check that it does on every path, including exceptions. I set IsExecute to true myself before starting. Otherwise the loop could read a stale false and exit before the background work has even begun. Callers of GetScsd must now handle null, so I need to check each of them. The doc comment has to say this.

The settings-read step earlier in the same file calls TextCreator.GainTextForReadSettingAll. That method now returns a single string built as "01", password, "02", "2F05FFFF17", "03". AddRange on tempSend no longer fits, so it becomes Add. A test should show that GetScsd returns null once a failed exchange ends. It should also show that the read-all request sent is exactly that one message.